The build produces a pile of compiler and IDE warnings from small leftovers: locals that are assigned but never read, rotations multiplied by an identity Euler, a component fetched again when a typed reference would do, and calls routed through the singleton from inside its own class. The noise hides warnings that matter and makes the code harder to read. I want these spots tidied across the gameplay scripts so the project compiles cleanly, with no change in behaviour: spawning, character selection, game over, enemy graves and test effects should all work exactly as before.

In this controller, several spots do pointless work. The two player spawns multiply `transform.rotation` by `Quaternion.Euler(0, 0, 0)`, which is the identity, so the product equals `transform.rotation`. `ShowGameOver` builds a `screenCenter` vector that nothing reads, because the world centre is computed again inline from `Screen.width / 2` and `Screen.height / 2`. The enemy spawn loop stores `enemy.GetEnemyData()` in `enemyData2` only to pass it on at once. None of this changes behaviour, but the unused local produces a warning and the rest is noise.

The selection code is the part that needs care. `SelectPlayer` guards the previous index with `chosenCharacterIndex >= 0 && chosenCharacterIndex < MainCharacters.Length`, but then indexes with `GameController.Instance.chosenCharacterIndex`. Inside this class that should be the same field as long as `Instance` is this object, so I will use the field directly and make the guard and the index refer to the same value. In the same way, `Instance.GetPlayerPosition` inside the thunder coroutine becomes a plain call on this instance. Both `SelectPlayer` and `SelectPlayerDefinitelly` call `GetComponent<SelectionScreenAreaScript>()` on `SelectionScreenArea` each time. I would rather call `SelectPlayer` and `SelectPlayerBeforeStartingGame` on the reference itself. That means `SelectionScreenArea` has to be typed as `SelectionScreenAreaScript`. If the field is still declared as a `GameObject`, its declaration has to change with it, and the serialized reference in the scene probably needs checking in the inspector so it does not come back null.

The same cleanup covers the other scripts. In the enemy grave coroutine, `enemyGrave` is never used, so the `Instantiate` result can be dropped. The test spawner's `Effect` local is unused. `Dog3` `ChangeState` reads `TargetIndex` into a local that nothing uses. The enemy setup loop already holds `controller`, so it does not need another `GetComponent<EnemyController>()`. The effect-name check uses `randomEffect.gameObject.name`, but `randomEffect.name` gives the same prefab name. The comment there explains why the prefab name, not the instance name, is compared, and that still holds.

I'm not adding any guard for the new `index` in `SelectPlayer`. The existing comment already says the caller must pass a valid index, and this cleanup is not meant to change that contract. The initial -1 case stays covered by the existing guard.

Verification is mostly behavioural. Both players must still spawn with the spawner's rotation. Moving the selection between characters must still send Idle to the previous one and Select to the new one. Confirming the choice must still reach the selection screen script and play the thunder effect at the player position. Enemies must still get their data and start state, graves and test effects must still appear, and the build must finish without the unused-variable warnings.